In the details grid, when a user opens the PIN entry dialog for the current row and something fails, for example a bad or missing id or a database error, the exception is rethrown out of the UI event. Nothing above the event catches it cleanly. The failure should instead appear to the user as a normal error message, and the form should stay usable.

The handler builds a PinEntryForm from the current row's "id" cell of grdDetails, converting it with Convert.ToInt32 on its string value. A null or non-numeric id therefore throws. Today the three catch blocks all rethrow. The TortaraException block pushes CLASS_NAME and METHOD_NAME onto its CallStack and rethrows with `throw ex`. The SqlException and general Exception blocks wrap the error in a new TortaraException and throw that. Because this runs from a UI event, there is no caller in our code to receive the exception, so it escapes into whatever catches unhandled UI exceptions. That behaviour is fragile and probably crashes or confuses the user.

The fix is to keep the same wrapping, including the call-stack push, but pass the result to Error.Show instead of throwing. I could drop the wrapping and show the raw exception, but that would lose the context other handlers rely on. I'll update the two explanatory comments so they say "shown to the user" and no longer describe rethrowing. The current-row versus selected-row assumption is untouched. A test should confirm that a null id, a SqlException, and an existing TortaraException each lead to a single Error.Show call and that nothing escapes the handler.